The small helpers that build the connection string, the unique hash and the MySQL connection are padded with throwaway locals and redundant parentheses. This adds noise that slows readers down. They should be trimmed to plain direct returns, and their behaviour must stay exactly as it is now.

Right now getConString wraps its call to getApp("ConnectionString_local") in extra parentheses. getHash stores the dash-stripped GUID string in a local named CRNO before returning it. GetMySqlCon assigns a new MySqlConnection built from getConString() to conn and then returns it. None of these locals is used for anything else, so each method can return its expression directly. The values returned stay the same: the same key is read, a fresh GUID is still made on every call, and a new, unopened connection is still built on every call. I am keeping the method names and the public static signatures because callers depend on them.

The same pattern repeats in the other helper classes, so I am tidying their getHash and GetMySqlCon the same way for consistency. Since this is purely a refactor, a test only needs to confirm that getHash still returns a GUID string with no dashes and that GetMySqlCon still returns a connection whose connection string comes from getConString().